The test helper that answers dialogs on a timer has a summary that stops short and never mentions the batch setting dialog that A280's calculation opens. A reader cannot tell from it that this dialog gets its date ticked and OK pressed. The code also handles the condition dialog and the batch setting dialog in two near-identical blocks that wait for the same tick and press OK the same way. The behaviour should stay exactly as it is, but be documented fully and written once, so the two dialogs cannot drift apart.

On each timer tick the helper counts how many ticks each open dialog has seen. The `AllocationConditionDialog*` branch waits until the fifth tick. It records the dialog's text, then either cancels through `ButtonCancel` when no `fill` is given, or calls `fill` and queues a `ButtonOK` click with `BeginInvoke`. The `AllocationBatchSettingDialog` branch repeats most of this: the same fifth tick, the same `seen.Add`, the same queued OK click. Its only different step is setting `CheckBoxDate` to checked. The summary comment breaks off after the cancel case, so the batch setting case is undocumented.

I'll compute once whether the dialog is a condition dialog and let one branch handle both types. Inside it, the cancel path only applies when the dialog is a condition dialog and `fill` is null. After that, a condition dialog goes to `fill` and a batch setting dialog gets its date box ticked. Both then share the deferred OK click and the `continue`. I keep the click deferred with `BeginInvoke` rather than calling it directly. That way a message the dialog raises on OK is still answered by later ticks, as the existing comment explains. I'll also finish the summary so it names A280's batch setting dialog and what happens to it.

The edge case is a batch setting dialog when `fill` is null. It must still be accepted, not cancelled, which is why the null check has to test the dialog type too. Nothing outside this helper has to change. The existing tests, both those that pass a `fill` and those that pass none, should keep passing unchanged. That is the check that this is only a restructuring.